The pair graph test fails when an earlier test has left a closed static report still listed among the docking manager's documents. It should pick up the report it has just opened, so the test passes whatever ran before it.

Right now, after executing the static report through the explorer's ExecuteItem, the test looks for the report form by filtering DockingManager.Documents for FormQueryStaticReportSingleSource and calling Single(). That assumes only one such form is listed. An earlier test may close a report that still shows up in Documents, and then Single() throws because two forms match. Whether this happens depends on test order, which makes the failure look random.

Using First() or Last() would hide the exception, but either could still return the stale form, and nothing guarantees the order of the collection. The report that was just opened is the active document, so I take DockingManager.ActiveDocument and cast it to FormQueryStaticReportSingleSource. If something else were active, the cast would fail loudly rather than quietly hand back the wrong report. I also add a comment explaining why the active document is used. The rest of the test stays the same and still reads CubePlayerResultsGraph2DSource from this report.